The static field that holds the high-score save location is called as if it were a directory, but it actually holds the full path of the binary save file. That misleads anyone reading or changing the load/save code. Rename it so the name matches what it holds, with no change in behaviour or file location.

The field gameDirectory is built as Application.persistentDataPath plus "/savedgames.bubsy". The doc comment above it already describes it as a binary save file holding an Int32 count followed by that many Int32 scores. It is only ever used as a file: LoadHiScores checks File.Exists and calls File.Open on it, and SaveHiScores calls File.Create on it. So the name is simply wrong. Someone could reasonably try to combine it with another file name or pass it to directory APIs. I'll call it saveFilePath, which says both that it is a path and that it points to a file.

This is a private static field, so the rename stays within this class. The three usages in LoadHiScores and SaveHiScores are the only references I need to update. The value, the file name, and the read/write format stay exactly as they are, so existing saves keep loading. No new test is needed. Any existing round-trip test of saving and then loading high scores should still pass without changes.